The Outlook calendar timeline plugin is hard to read. Its types are spelled out with full namespaces everywhere: Group, Activity, Timeline and the ColorHelper calls in the Outlook color table. It also has redundant casts, such as casting the calendar id to string before opening the folder, and boxing values to object before storing them in timeline properties. The wizard method that builds the timeline from the user's checked calendars has a misleading name. I want the plugin code cleaned up to read like the rest of the codebase, with no change in behavior, so it is easier to maintain.

OutlookGroups derives from a list of groups and keeps a default group. OutlookCalendarImporter walks the selected Outlook calendars through COM late binding and turns appointments into activities and groups. Both write Finkit.ManicTime.Plugins.Groups.Group and Finkit.ManicTime.Plugins.Activities.Activity in full at every use. That covers the base class, the field, the DefaultGroup property, SetDefaultGroup, GetGroup, the GetEvents signature with its two factory delegates, the events list and the subjectGroups dictionary. The color mapping switch repeats Finkit.ManicTime.Shared.Helpers.ColorHelper in every case, even though the file already imports Finkit.ManicTime.Shared.Helpers. The noise hides what the code does.

My plan is to add using directives for the Activities and Groups namespaces and write the short names. ColorHelper can go short now without a new import. Before I do, I need to check that nothing else in this file, or reachable through its existing usings, defines a type called Group or Activity. If one does, the short name becomes ambiguous or quietly binds to the wrong type. A type alias is another option. But the sibling loader and enumerator files already import these same namespaces and use the short Activity name, so plain usings match the convention there.

The cast in the GetFolderFromID call is a separate matter, because calendarFolder and session are dynamic. The cast to string only decides the static type of the argument passed in the dynamic call, and OutlookCalendarId is probably already a string, which would make the cast a no-op. I should confirm that property's declared type first. If it were object, removing the cast would change how the dynamic binder resolves the call. The null check in front of it stays, so the default folder (olFolderCalendar, 9) is still used when no id is set.

The other files need the same treatment. The wizard view model gets the two usings, and its createGroupFunc and createActivityFunc lambdas use the short names. The loader's BeginLoad and the enumerator's Enumerate take Timeline through a new using for Finkit.ManicTime.Plugins.Timelines. In the timeline class, the (object) casts in the OutlookCalendars and UseCategories setters can go. Assigning into the Properties dictionary converts the value implicitly, and for the bool it boxes the same way. I'll also rename CreateTimelineFromCustomCreationGroup to CreateTimelineFromCheckedCalendars, since the method actually builds the timeline from the checked calendars. Its one caller is in the same class and changes with it. I should still search for any other callers or reflection-based references.

For edge cases: GetDefaultFolder versus GetFolderFromID must behave exactly as before. The colors must match case for case, including the ArgumentOutOfRangeException default. The property storage must round-trip. UseCategories still reads a nullable bool and falls back to false.

No test should need to change, since nothing behavioral moves. What is worth pinning down is the color table: each Outlook color index from 0 through 25 maps to the same RGB value, and an index outside that range throws. A second test should check that OutlookCalendars and UseCategories survive a set and get on the timeline. Beyond that, a clean build with no ambiguity errors, plus a manual import from a default calendar and one selected by id, would confirm the rest.